Some experiment types that users can pick from the start-up list do not get set up correctly when a new experiment is created. The picks are allele discrimination dye based, allele discrimination real-time, allele discrimination fluorescence probe, genotyping dye based, absolute quantitation and comparative quantitation. Today the experiment creation switch only knows the older protocol types, so these picks fall outside it. Each pick should produce a working experiment of the protocol it stands for. The fluorescence-probe allele discrimination choice should stay distinguishable from the other allele discrimination picks, so that later screens behave correctly.

The creation path switches on the incoming ProtocolType to choose a model generator. It handles QPCRdsDNABindingDye, QPCRFluorescentProbe, Classic, HRM, Allele and the other existing cases. The start-up list names types by what the user picks, such as AlleleDiscriminationDyeBased, AbsoluteQuantitation, GenotypingDyeBased, AlleleDiscriminationRealTime, AlleleDiscriminationFluorescenceProbe and ComparativeQuantitation. None of these has a case, so they probably fall through to whatever the remaining branches or the default do and never get a proper generator.

I'll map each user-facing type onto the protocol it represents. Allele discrimination dye based goes to the dsDNA binding dye generator and absolute quantitation goes to the fluorescent probe generator. Genotyping dye based and the real-time and fluorescence-probe allele discrimination picks go to AlleleFluorescentProbeModelGenerator. Comparative quantitation goes into the ClassicModelGenerator group. For the first three groups I also rewrite `type` to the canonical value (QPCRdsDNABindingDye, QPCRFluorescentProbe, AlleleDiscrimination). Code after the switch then sees only known types, for example the UserDefined check further down.

The alternative is to teach every downstream switch about the new names. That would scatter the mapping, although the analysis factory and display-name switches are gaining some of these cases anyway. Rewriting `type` has one cost: it erases whether the user picked the fluorescence-probe variant. So I capture that as a bool before the switch and store it on both CurrentProtocolInfo and OriginalProtocolInfo of plate 0. This needs an IsAlleleDiscriminationFluorescenceProbe property on the protocol info model.

ComparativeQuantitation keeps its own type when handed to ClassicModelGenerator. Whether that generator handles it still needs a look.

Tests should check, for each new pick, the generator chosen, the final type stored, and that the fluorescence-probe flag is true only for AlleleDiscriminationFluorescenceProbe, on both the current and original protocol info.